The cable number and system name format previews build their masks from the detail rows, but those rows are sorted by a column name, "position", that does not match the column the rest of the screens now use for ordering. The masks should follow the same configured order as the grids, so that the preview and the stored masks come out consistent.

In RefreshPreview, each master's detail collection (CableNoFormatDetailCollectionByFKCableFormatMaster and SysNameFormatDetailCollectionByFKSysNameFormatDetail) is sorted with Sort = "position" before the loop appends fields to the masks. Elsewhere the same collections are sorted by "SEQUENCENUMBER", "SortOrder" or "SortID". Those are being unified on a single "Order" column across the format editors and grids. If this file keeps "position", the sort string may not match the column, and the masks could be built in a different order from the grid. So I switch both sorts to "Order". The doc comment also names the sort key, so I update it to match.

I considered adding an explicit "ASC" as other places do. Ascending is the default for these sorts, and a bare "Order" sorts the same way. A test should set up a master whose detail rows were inserted out of sequence, with separators and an increment field. It should check that the simple and complex masks are built in ascending Order. Other uses of "position" in the project probably still need a look.